The UI test suite for the Mikro reports only checks a few stock-sales scenarios. Several report screens and actions that field users rely on have no end-to-end coverage. Missing are an empty period, drilling from a stock row into its customers, sharing a report as a CSV file, stock inventory per warehouse, pending stock orders, collections due, and printing the representative's daily report on a Bluetooth dot-matrix printer. Regressions in these screens would reach users unnoticed. Add UI tests that drive each screen through the test host against seeded tables and check the rows, totals and output.

The test class already has helpers I can build on. Oturum opens a host with settings, SatisHareketleri seeds sales movements, StokSatisAc opens the stock-sales report with SatisSecenekleri, and PopupSatiri picks a popup row by its text. Only a handful of stock-sales cases use them today. The other report pages, RaporStokEnvanter, RaporStokSiparis, RaporYapilacakTahsilatlar and RaporTemsilciGunluk, are never opened in a test. The popup actions, grouping by customer, CSV sharing and dot-matrix printing, are never exercised either.

For the stock-sales additions I reuse the existing seed data. An empty period is a 2023 range. I wait until lv_liste has an ItemsSource rather than a row count, because zero rows can't be told apart from "not loaded yet". Then I assert an empty list, a total starting with "0,00" and the formatted rapor_toplamlar_satir with "0". The drill-down taps the first row, Elma, and picks the localized Cari grouping. It waits for a new RaporStokSatis page that is not the original one, and checks the path label " / Elma", the two customers, and a total of 1.300,00 so that Armut's 250 stays out. The share test taps i_ayarlar, picks genel_csv_paylas, and waits for rapor_stok_satis.csv in the platform download path. That file name is my expectation of what the page writes and still needs checking against the share code.

The inventory, order and collection reports don't go through a menu. I build the options object, run the matching OlusturTask, and capture the result and raw result in the Bitti event. I assert the error string is empty, then open the page with Ac. I considered navigating through the real options screens, but that would mostly test option forms and pull many unrelated controls into each test. Running the task directly keeps each test focused on report output. I still need to confirm that Baslat has finished and raised the event before Ac constructs the page. Otherwise sonuc would be null.

The seed data targets specific edges. In inventory, Armut's stock nets to zero, so only Elma should appear and the summary should read one row. In orders, one line is fully delivered (3 of 3) and must drop out under Bekleyen. The other has 6 of 10 waiting. In collections, C1 has two debits and a payment netting to 150. One debit has a vade of 30 and another a date-form vade, so both vade encodings are loaded. C2 owes 80, which clears MinimumBakiye of 20, and the total must start with 230,00.

The representative's day needs the most setup. It pairs a fake Bluetooth device named by YazdirmaTemsilciGunlukRaporuBluetoothAygitIsmi to a DotMatrixPrinter and sets CariPersonelKodu to P1. It seeds a personnel record, a customer assigned to P1, and an order dated today so it falls in "the day". After the row showing Ali appears, it chooses genel_yazdir_nokta_vuruslu. The test then waits until the printer has a job with received bytes. It decodes them as Latin-1 and looks for "Ali" and 590, which is the order's 500 plus 90 tax. Checking the total is what shows that order amounts reach the printout, not just the header.

Nothing in production code should need to change. Each test should pin row counts, row order where there are several rows, the visible totals and summary line, and, for the side-effect actions, the file or the printer bytes.